Deploy-type checks across the agent framework compare against several differently named enumerations, such as DeployType.AGENT, DeployType.Agent, DeployType.StandAloneAgent and serverproxy's deployType.APPLIANCE. These no longer match what ApplianceConfig reports, so agent-versus-probe decisions can be wrong. Every check should use the deploy type ApplianceConfig actually exposes.

This file asks ApplianceConfig.Instance.DeployType in two places. The status-update path returns early on an agent deployment. The restart script picks between stopping "Windows Agent Service" and "Windows Software Probe Service". Both compare against DeployType.AGENT. Other files use DeployType.Agent, a cast to DeployType.StandAloneAgent, DeployType.ASSET, or serverproxy.deployType.APPLIANCE for the same property. The property's type is probably the nested ApplianceConfig.AgentDeployType, so these mixed enums either fail to compile or compare unrelated values.

I will point both checks here at ApplianceConfig.AgentDeployType.agent. I won't add a cast or a mapping shim, because one source of truth keeps the probe/agent branches consistent. The sibling files need the same treatment: ASSET becomes Simple and APPLIANCE becomes LocalServiceMonitoring. Whether those mappings are the right equivalents still needs a check. A test should confirm that an agent deployment produces the agent-service stop line and skips the status update, and that any other type yields the probe service.